Closing the storage exchange view leaves the game stuck: the panels go away, but whoever opened the storage is never told that the exchange is over, so play does not resume as it does after a trade. Closing storage should report back through the same cancel path that other exchanges use, passing the active ship. Separately, this container controller must build against the current menu, hint, container UI, audio and flying-text APIs. The named arguments it passes should match what those methods declare, with no change to how menus open or hints appear.

Today the storage exchange opens two containers, the ship's and the storage's. Both get `null` as the confirm callback and `CloseStorage` as the cancel callback. `CloseStorage` closes each container's menu and returns both objects to `IxnenexPoolManager`, and then it stops. The comment above the open calls says this plainly: the exchange callbacks stored for this view are never called by it. So the code that started the storage interaction, probably ship or port control waiting to regain input, never hears that storage ended. The trade exchange closes through the callbacks, and storage should close the same way.

The fix is to call `exchangeCancelledCallback(null, activeShip)` at the end of `CloseStorage`, after both panels are closed and pooled. Storage has no confirm step, so cancel is the only honest signal. Passing `null` for the container argument fits, because no pending container belongs to this view. I call it last so that listeners see a clean UI with no menus left open. I prefer this to adding a separate storage-closed callback. That would be a second path for callers to wire up, and the existing pair already stores a cancel callback for this purpose. The comment becomes "CloseStorage calls the cancel callback". The confirm callback stays `null`.

Edge cases: the call has no null guard, so `exchangeCancelledCallback` has to be set whenever storage opens. I still need to check that every caller of the storage open path assigns it. Re-entrancy is the other concern. If the callback itself opens a menu or a new container, the two pooled objects have already gone back to the pool by then. Reusing them is fine, because `OpenContainer` clears the border events on pooled panels before the caller links them.

The rest of the file needs to match the signatures it calls. Several call sites use named arguments that probably no longer exist under those names. `ResourceContainerUI.Init` is passed `blockMouseOutEvent: false`, which I drop and leave to the default. `MenuManager.AttemptOpen` is called with `instantNavigate: true` in `OpenContainer`, `CloseContainer` and the navigation event from `PrepareNavigationEvent`. Each of those should use the parameter the method declares, which looks like `unique`. `ShowHint` is given `placeUnderParentRect: true` in every hover handler, and that becomes `closePrevious: true`. It stays in the same position, so the trailing positional pivot, rect and offset arguments still bind correctly. `PlayAudio` for the purchase sound gets plain positional values, keeping the same values in the same order. `CreateFlyingText` for collected stacks gains an explicit fourth argument `true`. I still need to confirm what that flag does in `EffectDirector` before I rely on it. All of these should keep current behaviour. Only `CloseStorage` changes what the game does.

I need to check every `AttemptOpen` caller in this class. `CloseContainer` relies on opening the menu first so that `AttemptClose` acts on that container's menu. If the renamed flag means something other than what `instantNavigate` was meant to do, that ordering trick could break. The hint calls are worth one pass as well, to confirm that the new flag really replaces the previous hint rather than stacking a new one on each hover.

A test should open the storage exchange with a recording cancel callback and then close it through `CloseStorage`. It should assert that the callback fires exactly once, with a `null` container and the active ship, and only after both panels are back in the pool. It should also assert that reopening storage gives panels with no leftover border events. A second check: hovering one slot and then another leaves a single price hint, and the trade exchange path still calls its own callbacks unchanged.